On systems other than Windows, the desktop app calls into Windows-only native code and can fail when bringing a window to the front or ringing for an incoming voice call. Restoring and focusing the window, and the ring, should work on Windows as they do now. On other systems they should fall back quietly instead of breaking.

When the app brings a window forward, it shows the window if needed. It then takes the native handle from TryGetPlatformHandle, and if the handle is nonzero it calls Win32.RestoreAndActivate, falling back to Activate otherwise. On Linux or macOS a nonzero platform handle also comes back, so the Win32 path runs there too. That path almost certainly goes through user32, which does not exist on those systems. The fix is to also require OperatingSystem.IsWindows() in that condition. Non-Windows then uses the existing Activate branch. This keeps the existing fallback and avoids a new per-platform activation path. The check also lets the platform analyzer see that the call is guarded.

The call window's ring timer has the same problem: it calls MessageBeep directly, so it changes alongside this. The BeltaRen.Client using in this file appears unused now, so I drop it. A test should check that Activate is used when the system is not Windows, and that the handle is still used on Windows.